When the ZPos settings load, the value stored under the ZPosVendorName element goes into the website vendor name setting, not the ZPos vendor name. The website vendor name gets overwritten, and the ZPos vendor name is never set from the settings file. Each element should fill its own setting.

The loader reads the settings elements in order with objReader.ReadElementString. It reads ZPosRefreshInterval, then ZPosOrderWaitTime, then the ZPosVendorName element. That last value is assigned to Settings.WebsiteVendorName. This looks like a copy-paste slip from the website settings loader. The ZPos vendor name is probably still at its default, or whatever something else set it to. The website vendor name gets the ZPos value whenever this file loads. The fix is to assign to Settings.ZPosVendorName. The read order stays the same and the Convert.ToString call stays the same. Nothing else about parsing changes. The later Convert.ToBoolean on AutoAcceptZPosOrders still throws on text other than "true" or "false".

Other code may rely on WebsiteVendorName holding the ZPos value. That still needs a check before I change it. A test should load a ZPos settings file with a known vendor name and check two things. ZPosVendorName should equal that name. WebsiteVendorName should keep the value it had before the load.